The saturated-state fluid engines each carry two private temperature lookups, one for pressure and enthalpy and one for pressure and entropy. Both ignore their second argument and compute the same quality-weighted saturation temperature. The duplicated body has to be kept in sync by hand in every engine. The wanted outcome is one implementation per engine, with no change in behaviour.

In this saturated engine, CalculateTemperatureFromPressureAndEnthalpy and CalculateTemperatureFromPressureAndEntropy have identical bodies. Each takes the liquid and vapor saturation temperatures at the given pressure and blends them with QualityCalculator according to quality. The enthalpy or entropy value is never read, and the doc comment on the entropy variant says so. The other saturated engines repeat the same pattern, sometimes as expression bodies and sometimes with local variables. That duplication is the whole problem. In a saturated state, temperature depends only on pressure and quality.

Both methods take three doubles, so the delegate signatures already match. I can assign the enthalpy method to the CalculateTemperatureFromPressureAndEntropy delegate in the initializer, with a short comment explaining why, and delete the entropy method. I prefer this to keeping a wrapper that forwards to the enthalpy method, because a wrapper only moves the duplication. The entropy method is private, so nothing outside the file can call it by name, but I still need to check that nothing inside the file does. Every saturated engine needs the same edit. A test should confirm that, for the same pressure and quality, the entropy delegate returns the same value as before and matches the enthalpy delegate, whatever entropy is passed.